The data container's boolean readers, GetBool and GetBoolArray, still treat SecureBool values as booleans, but the JSON writer is dropping its SecureBool support. Reading and writing should agree: only a plain bool, or an array whose elements are all plain bools, should count as a boolean.

Today GetBool returns the value directly when it is a bool, unwraps a SecureBool through its Value, and returns the default when it finds a string. GetBoolArray passes TryGetArray a predicate that accepts bool or SecureBool elements, plus a converter that unwraps either one. The JSON writer is losing its SecureBool branch, so the container should stop recognising that type on read as well. I drop the SecureBool checks rather than keep reading them. If reading kept them, a container could hold a value that GetBool accepts but that the writer no longer handles the same way.

Afterwards a stored SecureBool no longer matches the bool check. In GetBool it falls through to the code after the string check, which I still need to look at to confirm where it ends up. In GetBoolArray, one SecureBool element makes TryGetArray fail, so the default path runs, including the storeDefault handling. Code that still stores SecureBool in a container needs a look. Tests should pin down that plain bools and all-bool arrays still read back correctly. They should also check that a stored SecureBool, or an array containing one, is no longer unwrapped to its Value by either getter.